Some of the database code in Connect2.DB writes out names in full even where the short form already works. Examples are `System.Environment.GetFolderPath` and `System.Data.SQLite.SQLiteDataReader`. There is also a redundant `as FileStream` cast on `File.Create`. This clutters the code. It should read cleanly and consistently, with no change in behaviour.

In the auto-sync database class, `_DefaultDatabaseFileFullPath` calls `System.Environment.GetFolderPath`, but the same expression already uses `Environment.SpecialFolder` unqualified. `_ParseRecordsFromDataReader` takes a `System.Data.SQLite.SQLiteDataReader` spelled out in full. The short forms probably resolve through the file's existing usings (`System` and likely `System.Data.SQLite`). I need to confirm those usings exist and that no other `Environment` or `SQLiteDataReader` type is in scope to cause ambiguity. The goal is only to remove the redundant qualification.

In the related file, `File.Create` already returns a `FileStream`, so `as FileStream` does nothing and I'm dropping it. I'm leaving the null check and the `Close` call as they are, because changing them is outside this cleanup. The generated path, the method signature and the parsing stay identical. No new test is needed beyond the existing build and any current tests passing.